SetButton.SetButtonStyle(form, themeId) currently does nothing: after a theme is picked, buttons and gradient panels on the form, including ones nested inside panels, keep their old look. Calling it should restyle every button and panel on the form for the chosen theme, as callers expect.

Right now SetButtonStyle in WebControlCS.Resizer has an empty body. A caller that passes a form and a theme ID gets nothing back, so the theme never reaches the buttons or the WebGradientPanel gradients. There is already a ResizeControlStore method in the class that takes the same form and theme ID. I'm assuming it walks the control tree and applies the per-theme styling, but that still needs a look. Rather than copy that walk into SetButtonStyle, I'll have SetButtonStyle delegate to it, so the styling logic lives in one place.

The test should build a form holding a WebGradientPanel, with a Button inside the panel, so it covers nesting. First it calls theme 1 and checks the button is FlatStyle.Standard. Then it restyles the same form with theme 3 and checks that the style changes to System and that the panel gradient runs from GhostWhite to Azure. That second call pins down that restyling an already-styled form works and is not a one-shot.